When a LabVIEW plug-in DLL is rejected as too old, or its version information cannot be read, the error message gives only the file or assembly name. Users cannot tell which version was found, what the minimum is, or what malformed text the DLL reported. The messages should include these details so the failure can be diagnosed.

Today the too-old check formats PluginVersionIsTooOldErrorFormat with only fileName. It leaves out labviewAssemblyVersion and MinimumSupportedVersion, though both are in hand at that point. The two version-unavailable failures in the version-reading path format VersionInformationNotAvailableErrorFormat with assemblyName alone. So a malformed or empty version string gives the same opaque message as a missing one. I'll pass the actual and minimum versions into the too-old message. For the version-unavailable format I'll add a second argument. Where the entry point itself isn't available there is nothing to show, so it gets string.Empty. Where parsing fails it gets versionString and minimumSupportedVersionString joined by Environment.NewLine, so the user sees both raw strings even if one is empty.

The resource strings themselves need a look. PluginVersionIsTooOldErrorFormat should probably gain {1} and {2}, and VersionInformationNotAvailableErrorFormat should gain {1}. Otherwise the extra arguments are silently ignored. Extra arguments won't throw, but missing ones would if the resource is updated first. A test should feed an old-version and an unparseable-version assembly through an ILabviewAssemblySupport fake and assert that the message contains the versions and raw strings.